In the About dialog, the two clickable links ("Ver Manual de AFIP" and "Ver Manual de aplicación") are squeezed vertically. Under Mono a label that is cut is drawn as nothing at all, so the links can disappear. Each link should get at least its full preferred height so it always shows.

Both link labels, label6 and label7, use a uniform Margin of Padding(8). That is 8 pixels above and 8 below a label whose designed Size is only 11 pixels tall. The labels probably sit in a layout area with a fixed height, so that much vertical margin leaves less room than the label's PreferredSize needs. WinForms on .NET would still draw part of a clipped label. Mono draws nothing, which makes the links vanish.

I could make the surrounding container taller, but that changes the dialog's layout. The smaller fix is to trim only the vertical margin, to Padding(8, 6, 8, 6). That keeps the 8-pixel horizontal spacing between the two links and gives each label 4 more pixels of height. The test should open About through btn_about, find label6 and label7 by name, check their texts, and assert that each Height is at least PreferredSize.Height. That pins the behaviour itself, not the margin values.